The expression-compiling method in the expression UI is hard to read. Loop variables have vague names like `factory1`, which sits next to an outer `factory`, and `dic`, which is really one key/value pair and not a dictionary. The DateTime check reads `ReturnType` again even though it is already stored. Please tidy this up for readability without changing how expressions compile or which variables get registered.

Right now the method adds each user function factory to the expression through a loop variable called `factory1`. That name reads like a typo of the `factory` used later to create variables. It then walks `_varInfo2NamePairList` with a variable named `dic`, but each item is one key/value pair: the key holds the return type and the value holds the variable name. It stores `dic.Key.ReturnType` in `retType` and uses it for the null-or-Double check, then reads `dic.Key.ReturnType` again for the DateTime check. At the end it puts the result of `Compile` into `messages` only to return it on the next line.

I want to rename `factory1` to `userFactory` and `dic` to `keyValuePair`, use `retType` for the DateTime comparison, and return `expression.Compile(returnType)` directly. Behaviour should not change. A null or Double return type still makes a double variable and skips the rest of the loop body, DateTime still makes a DateTime variable, and any other type still falls back to double. Re-reading the property should give the same value as the stored one, so using `retType` probably doesn't change anything. I am leaving the odd indentation and the redundant else-branch structure alone to keep this focused. Existing tests for compiling expressions with DateTime and double variables should still pass unchanged.